When the plugin editor view lets go of its host, its teardown still detaches from the host's icon, morph, morph-parameter, morph-position and randomize signals through the old generic unsubscribe call. It should use the action/handler-specific removal that the rest of the UI is moving to, so no listeners survive teardown.

In the teardown path of PluginEditorView, after clearing the primary observer on the plugin instance, I detach five callbacks with Unsubscribe and then set host to null. Elsewhere the UI code (RackTabsPanel, ProgramNumberOptionsView, RackStatusDialog) is being moved to removal calls that say what kind of listener is meant. RemoveAction is for parameterless callbacks and RemoveHandler is for callbacks that take arguments. Not every signal is moving, though: RouteListProvider still uses Add and Remove for the undo batch signals. So I want this view to follow the same pattern rather than stay on the generic call.

UpdateState, OnMorphChanged, OnMorphPositionChanged and UpdateRandomizeState look like actions. OnMorphParameterChanged on MorphParameterNotifier receives data, so it needs RemoveHandler. The matching subscribe calls in this file still need a look to confirm they register the same kind of listener. If they do not, removal would silently miss. A test should attach a host, detach it, fire each of the five signals, and assert that the view is never called back.